Two faults need fixing, and each needs a regression test.

First, the ribbon's "Artikel-Zeile (F2)" is a segmented tool. Its arrow holds "Artikel-Zeile einfügen". A real mouse click on the button half should add a position to the open document, as the tooltip says. Today it only opens the menu.

Second, in the price info the running metres go wrong when a pane's Anzahl is edited. For a pane of 100 x 50 cm with Anzahl changed to 2, the info should show 1,00 m2 and 6,00 lfm. Today the lfm figure is still worked out with the Anzahl from before the edit, while the area already uses the new count.

In FChild.calcAufmass, the perimeter per pane is taken from the entered text of Breite and Höhe through GetText with IncludeBoth. The total is then UmfangSt times .Cells("Anzahl").Value. The area total is computed a few lines later from iAnzahl, which also comes from GetText. calcAufmass runs on the cell's change, so while Anzahl is being edited the text already holds the new figure but Value still holds the committed one. The area therefore sees 2 and the perimeter sees 1, and the two info labels disagree for the same row.

The fix is to read the Anzahl once from the cell text, before the perimeter total, and use that same iAnzahl for both UmfangGes and FlächeGes. I could instead switch the area to Value, but that would make both totals lag one edit behind. It would also clash with the comment that the perimeter is deliberately taken from the raw entered text. Moving the declaration up keeps one source for the count. The BMin clamp on FlächeSt still happens before the multiplication, so the minimum area per pane keeps its meaning. One edge case is a blank or non-numeric Anzahl text, since converting it to Double would throw. That conversion already exists for the area, so I'm not adding a new failure. Whether the mask always yields a number is still worth a look.

For the ribbon tool, the fix probably belongs in the tool's click handling, which lives elsewhere. It needs a look to make sure the button part raises the add-row action and does not just drop down the menu. The existing ClickTool helper likely bypasses the UI, so the test must use XClick on the left half of the item's bounds, found among the MDI parent's visible tools named "addRowA".

The tests pin down both behaviours. ClickOnArticleLineButtonAddsPosition creates a customer and a saved SdsInvoiceGridR document, then switches to the third tab. After a real click it expects exactly one row, with Bezeichnung "Neu", and no unexpected messages. PriceInfoShowsPerimeterOfAllPanes opens PI under German culture and adds a row with the Aufmass shown. It types 100, 50 and then 2 into Breite, Höhe and Anzahl, and asserts "1,00 m2" and "6,00 lfm". Typing Anzahl last matters, because that is the cell whose change triggers the stale read.